The AR editor scene controller no longer builds against the current shared code. Scene loading, shade-data lookup and climb detection each call into helpers whose signatures have moved on. Calls that compiled before now fail on a parameter name, a tuple element name, and the element type of the distance and altitude lists. The editor should compile again and behave exactly as before: the cursor starts at the start frame, shading data is returned for a frame, and climbs are detected between start and finish.

Three call sites in this controller are out of step with their targets. After loading the scene, it calls SetTargetDistance with the named argument instantly: true to set the target distance to StartFrame's distance minus CursorOffset, so that the cursor stands on StartFrame, and that parameter is now called jump. GetShadeData reads .data from the tuple that lightingController.GetShadeData returns, but that element no longer carries the name, so I read it as Item1. In the climb update, distances and altitudes are built by selecting RelativeDistance and Altitude from the data points. ClimbDetector.DetectClimbs needs double lists, and those properties are probably no longer double, probably float. I cast each one to double inside the Select. The segments code that builds a LinearSpline from the same properties needs the same casts. DetectClimbs also now names its last bound endDistance rather than finishDistance, and I still pass FinishDistance to it.

I am only adapting call sites, so the behaviour should stay as it is. I rename the argument rather than switch to positional passing, because a named argument keeps the intent of the jump visible. The early return on null or empty dataPoints stays. Widening to double loses nothing, so the climbs should match what was detected before. A test should check three things: the cursor lands at the start frame's distance after load, GetShadeData returns the lighting controller's shading data, and climbs for a known profile keep their start and end distances.